The distance shown for the active target in the cache detail page is often stale. Suppose I pick a waypoint as active, switch back to the cache's own coordinates, set a pushpin on the map, or edit or delete a waypoint. The distance and bearing stay at their old values until the position happens to change. The active-target panel can also show the cache's own coordinates, and that value never updates at all. When the active target changes, the new distance should appear at once. The pages should also stop updating when they are not on screen.

On this page a UI timer, casovacUI, recomputes App.aktkeska.vzdalenost and azimut for the active waypoint, and the same values for every entry in App.aktkeska.waypointy. It does this only when App.ZmenaNastala is set, and the flag is cleared afterwards. Only new GPS fixes probably set the flag. So choosing "Nastavit jako aktivní" in the context menu, or resetting the target to App.aktkeska.souradnice, changes aktivniwaypoint without triggering a recompute. The distance then lags until the next fix. The panel aktivniWaypointGrid is bound to a Waypoint_Class in its DataContext. When that object stands for the cache's own coordinates it is in no list, so the loop over waypointy never reaches it.

The fix has three parts. Wherever aktivniwaypoint changes, I set App.ZmenaNastala = true so the next tick does the work. That covers both spots here and, on the map page, the pushpin tap and the waypoint delete. The edit page sets it on save, so whichever page is shown next refreshes. In the tick, I also write App.aktkeska.vzdalenost into the DataContext object of the panel. Calling the recompute directly at each change site is an alternative, but it would duplicate the tick logic, and the flag mechanism already exists. The tick may clear the flag. So each page stops casovacUI in OnNavigatedFrom, which keeps a hidden page from taking the fixes or the flag. I should check that OnNavigatedTo restarts the timer. The cast of DataContext assumes a Waypoint_Class is always set. If it can be null at the first tick, the `as` cast yields null and the assignment to vzdalenost throws, so this needs a look.

Tests should confirm that changing the active waypoint updates the panel distance without a new fix. They should cover the cache-coordinate case. They should also check that only the visible page's timer runs.